The limit setup DB provider no longer builds against the shared data-access library. Its calls to open a database accessor use database identifiers that the library's DBN type does not offer under those names, and its transaction calls use an error-action value spelled differently from what OnErrorAction defines. The file also imports namespaces it does not need. I want the provider to compile again and to open each accessor against the same database as before: Common, Definition, or the deal capture dashboard database. The verification update should still roll back on failure. Nothing the service returns should change.

Every method in this provider opens its connection the same way, with PELRORIO_DB_FACTORY.CreateFactory().GetAccessor and a DBN member. Today those members are DBN.Common, DBN.Definition, DBN.DealCaptureDashboard and DBN.Trade. The SQL these methods build already names its databases through PELRORIO_DBN.Instance(), using CommonDBName, DefinitionDBName and DCDDBName. The accessor keys need to follow that same naming, which is the scheme the library uses now. Related providers probably have the same mismatch (Merge, UCPQEN, OTP), so I will keep the mapping consistent with how those are being handled.

The mapping is mostly mechanical. Common becomes CommonDBName, and Definition becomes DefinitionDBName. DealCaptureDashboard becomes DCDDBName, which matches the comment that customer names come from the DealCaptureDashboard database. DBN.Trade is the one I have to think about, because no Trade-named database appears anywhere in the SQL prefixes. I am mapping it to DCDDBName, on the reading that trade data here lives in the deal capture dashboard database. Before I settle that, I still need to look at what those Trade-based methods query and check that their tables resolve there. One of them calls GetAccessor and throws the result away, and its comment says the callers open their own accessor. I will switch that call to DCDDBName as well so it compiles, and leave its behaviour as it is.

I considered adding aliases inside DBN for the old names so that this file would not need touching. That would leave two names for the same database, and other providers are moving to the *DBName names anyway. Renaming at the call sites keeps each accessor key next to the matching PELRORIO_DBN prefix in the SQL, which makes a wrong pairing easy to spot.

The verification update in the Settlement_Limits path uses OnErrorAction.Rollback in both BeginTransaction and CommitTransaction. The enum spells this member RollBack, so only the casing changes. The intent stays the same: any failure, or a false result from ExecuteSQL, rolls back, and the method returns false instead of throwing. I am not copying what happens in Merge, where ThrowException becomes DoNothing. That is a behaviour choice for that service, and here the comment states rollback explicitly.

The using directives for PelroRio.DataContracts.BaseObjects and PelroRio.NDLib.Core.LOG appear to be unused. I need to confirm that no type in the file resolves through either of them before I drop them. If something does, I will keep that directive. PelroRio.DataContracts.LimitServices, NDLib.Core.Com and SVCLib.Core.DB stay, because the data contracts and the factory come from those.

For testing, the first check is that the project compiles. After that, each method should open an accessor for the database its SQL prefixes name. For example, the credit officer lookup and the limit detail filters use Common, the FX asset and limit queries use Definition, and customer names use DCD. A test should also fix the verification update: when ExecuteSQL returns false or throws, the transaction rolls back and the method returns false, and on success it commits and returns true. The Trade-to-DCD reassignment deserves a targeted check against real data, because it is the only mapping that is not a direct rename.